The service interface for SharePoint files can fetch a file only by relative URL. Callers that hold a content blob id, or an already loaded list item, cannot ask it for the file's bytes or thumbnail. They need that to serve mapped SharePoint files and their thumbnails in the CMS.

Today the interface exposes item JSON data, and the REST implementation has GetFileSteam(relativeUrl), which opens a file directly. Nothing resolves a blob id back to its SharePoint item. The blob's container is the guid of the mapped content, so the service has to look up the mapping in ISharePointContentMappingRepository. From its external identifier it takes the list guid (first part) and the item id (third part) and loads the item. I declare two overloads. One takes the Uri blobId, and the other takes an SPListItem plus the ContentReference. The blob version does the lookup and then calls the item version, so callers that already have the item skip that step. Both take an isThumbnail flag instead of using separate methods.

For edge cases, a missing mapping, an identifier that does not split into exactly three '~' parts, or any exception gives an empty stream, never null and never a throw. The docs should state this.

Every class that implements this interface must gain both methods. The REST one is being written now, and any others still need a look.

Tests should pin down that an unknown or malformed blob id gives an empty stream. They should also check that the thumbnail flag returns thumbnail data instead of the original bytes.